Survey and traverse files carry month-first dates. On a machine whose culture is day-first, those dates are misread or rejected. Survey dates and times, traverse dates and the survey date in header lines should come out the same on every machine, whatever the system culture is.

In this reader, the date string from the record goes through `DateTime.TryParse(strDateTime, out dt)`, which uses the current culture. If the parse fails, the survey-wide date is kept. If it succeeds, the fractional-hour field at column 119 is read, and the date is then parsed a second time into `m_dtDateTime`. When that second parse fails, the code falls back to `dt`, the bare date. Under a day-first culture, "05/02/2024" comes back as 5 February, and a date such as 12/13/2024 fails and silently keeps the default. The fix is to pass `CultureInfo.InvariantCulture` with `DateTimeStyles.None` to both TryParse calls. I am not relying on `CultureInfo.DefaultThreadCurrentCulture`, because it would mask the problem for the whole process.

The same fix goes into the traverse date parse and into `ParseDate`/time parsing in the shared utilities, whose fallback literal is already invariant. The existing day-first-culture test should now check actual values. It should expect the em header SurveyDate to be 2024-05-02, the traverse date to be 2023-06-15, and the lmn cross-section SurveyDate to be 2024-05-02 14:15 with the hour applied.